The terrain-building scene controller test hand-rolls a timer that polls open forms to find the BulidTerrain dialog and drive it. This duplicates logic the shared test utilities should own, and it adds noise. The test should use the common dialog-driving approach so it reads like its siblings.

Right now the test creates a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a SceneControler.BulidTerrain. If none is open it returns. Once one is found it stops the timer, sets comboBoxEx1 to index 1 and clicks buttonOk. After starting the timer, it sends EnumViewEvent.NEW_MAP. The pattern works, but it is boilerplate that obscures the actual intent: when this dialog appears, pick the second size and confirm.

TestUtil already offers WhenShown<T>, which takes the dialog type and an action on the found instance. Since nothing else in the project needs to change, I'll switch to it and keep the two field-driving lines exactly as they are. The ordering matters: the hook must be registered before app.Send, because the dialog probably opens modally inside that call. Before relying on the helper, I should confirm that it stops after firing once and keeps equivalent polling behaviour. The assertions stay unchanged, including the check that the scene size is 256.